In the YouTube video list, a recycled row can briefly show the wrong thumbnail. The thumbnail download picks up whatever view model the row holds when it runs, not the one it started for. A slow download for an old item can then land on a row that now shows a different video. Each row should only ever show the picture of the video it is currently bound to.

Right now LoadThumbnail reads this.viewModel.ThumbnailUrl when it starts the download. The main-thread callback then sets the bitmap whenever it is non-null, with no check on which model the row holds by then. The doc comment even says the method reads this.viewModel at run time, so a row rebound meanwhile loads the newer model's thumbnail. That does not protect the row. Two loads can be in flight for the same holder, and whichever finishes last wins. An older, slower download can therefore overwrite the newer item's picture. I don't cancel the WebClient, because that would mean tracking it per holder. Instead I capture the bound model in a local at the start and download from model.ThumbnailUrl. On the main thread I only apply the bitmap if model is still reference-equal to this.viewModel. The newer binding's own load is then solely responsible for setting the picture. The doc comment needs rewording to match.

Edge cases: the empty-URL early return still reads this.viewModel directly, which is fine because no download happens on that path. A null bitmap still leaves the view unchanged. The comparison uses reference equality, so rebinding the same instance still applies its picture. A test should rebind a holder while its first download is pending, let the first load finish last, and check that the image view shows the second model's bitmap.